The storage `Modify` call that the Electrolyzer relies on now takes an extra argument, so the Electrolyzer's four calls (ice draw, power draw, hydrogen output, oxygen output) no longer match it. The electrolyzer should keep working exactly as before: it draws ice from a ContentID 13 source and power, and splits its output two thirds to hydrogen and one third to oxygen. This matters because the workshop ship's electrolyzer, fed with ice and power, has to run.

Each frame, Update checks whether the ice connector leads to a ContentID 13 source. If it does, it calls `Modify(-ProductionSpeed * Time.deltaTime)` there. It calls `Modify(-PowerConsumption * Time.deltaTime)` on the power connection. It then pushes `ProductionSpeed * Time.deltaTime` scaled by 0.666666 into a hydrogen target (ContentID 11 or -1) and by 0.333333 into an oxygen target (ContentID 10 or -1). Each true return sets IceConnected, PowerConnected, Output1Connected or Output2Connected. The only thing broken is the call shape. `Modify` now expects a second boolean, and these four calls still pass one argument.

I'll pass `false` as the second argument at all four sites. My understanding is that false keeps the old single-argument behaviour. I want to confirm that against the new `Modify` before relying on it, since I don't want to quietly change how partial draws or over-full outputs are handled. I'm not adding a default parameter value. Forcing every caller to say what it means is probably the point of the new signature, so other modules that call `Modify` (generators, batteries, production facilities) probably need the same update and are worth checking. The content-ID checks, the two-thirds and one-third split, and the connected flags all stay as they are. A test should run the workshop ship's electrolyzer with ice and power attached. Ice and power should go down by the expected per-frame amounts, and hydrogen and oxygen should go up in a 2:1 ratio with both output flags set.